Uploaded survey results never leave the device's main tables. Deleting results reports success but removes nothing, and there is no way to take a surveyor's completed results, ones no longer waiting for a parent, in packs for upload. Result sync therefore cannot send results and then replace them with archived copies. Deleting should remove every result that passes the given filters, together with its answers, scores and locations, all at once or not at all. Upload should get the next pack of sendable results, marked as being uploaded, along with their subject IDs.

Today `DeleteResults` ignores every argument and returns true. Its summary even says nothing is deleted. Results, answers, scores and locations therefore pile up in the main tables, and a sync loop that relies on deletion would keep finding the same results. There is also no call that picks out a pack of sendable results for a surveyor, marks it, and hands it back in uploadable form with its IDs. Sync needs both.

For deletion I plan to build the WHERE clause with `GetResultsFilter`, the same helper the subject readers and counters use, so every path shares one set of filter rules. Survey, surveyor and the marked flag go through it. `inOnlyMarked` becomes true or no filter. Subject, parent and server ID arrays, plus the offset range, are appended on top. A null array means no filter. An empty array must match nothing, so I write `-1` instead of producing an invalid empty `in ()`. The range applies only when neither bound is -1. Answers, scores and locations are found through a subselect of the matching subject IDs, so they have to go before the subjects rows. Running all four statements through `ExecuteInTransaction`, as `ClearArchive` does, avoids leaving orphaned child rows or childless subjects if one statement fails. Deleting row by row in a loop would work too, but it would be slower and harder to keep atomic.

`GetResultsToUpload` takes the sendable IDs from `GetSendableSubjectIds` and turns them into a min/max window with `GetSubjectIdsOffsets(ids, 1, ...)`. The meaning of that 1 still needs a check; it is probably the pack size. It marks that window with `ToggleResultsMark`, then reads it back through `GetResults`. The third argument there is probably the marked-only switch. The call returns null when there are no IDs, no window, or no rows, and `outSubjectIDs` stays an empty array in those cases. The subject IDs come from the rows actually read, not from the window, so any gaps in the range don't matter. The excluded subject kept in `mExcludedSubjectID` should stay out of the marking, and I still need to confirm that the sendable-IDs or marking step honours it.

`SyncResults` calls this in a loop and then archives each pack with the server IDs. The caller also has to remove the uploaded results, otherwise the loop never ends. Tests should cover several things. Deletion with empty arrays removes nothing. Null filters with -1 offsets remove everything matching survey and surveyor. Child rows disappear together with their subjects. The call returns null once nothing sendable is left. A pack that has been deleted is not returned again.